In the method that sets the culture from `culInfo`, the local `CultureInfo` variable is named `ReMenu`. That name says nothing about what the variable holds. It should get a name that describes it, so the culture-switching code is easier to follow. Behaviour must not change.

The method stores `culInfo` in `m_verInfoStr`. It sets `m_culInfoStr` depending on whether `culInfo` is "_English" or "_English_Fib". It then builds a `CultureInfo` from `m_culInfoStr` with user overrides enabled. When `m_culInfoStr` is not empty, it assigns that object to both `CurrentUICulture` and `CurrentCulture` of the current thread. The local that holds the object is called `ReMenu`. The name is unclear and suggests a menu, which misleads anyone reading the thread-culture assignments. I'll rename it to `cultureInfo`, matching the type and the existing comment.

This is only a rename. The variable is local, so nothing outside the method can refer to it, and the references all sit within this method. The construction arguments, the empty-string check and both assignments stay the same. The comment above the `if` already notes that the whole calling thread's culture is replaced; I'm leaving that behaviour alone. No new test is needed. Existing behaviour, such as which thread cultures result for each `culInfo` value, should stay the same.